The site scene is now built, and its tests need a short way to start a game that is already in the site with the intro dialogue closed. They also need a way to read the active input map and localized text. Without these, every site test repeats the same menu and dialogue clicking and reaches into managers directly. That makes the tests long and easy to break.

At present the test Session class can start a game, run shell commands through Do, look at the screen and restart on the same settings. It has no notion of the site. Going from the menu into the site takes "click Play" and a space press, and after that the intro dialogue has to be clicked through before the player can move. I am adding a static Site factory that takes a seed, plus an instance EnterSite, so a test can change settings first and then enter the site itself. The mouse sensitivity test does exactly that.

EndDialogue clicks Ground while DialogueManager.Instance.IsVisible stays true. It is capped at 40 clicks so a stuck dialogue cannot hang the run. It then asserts that the dialogue is closed, so a stuck dialogue fails clearly instead of looping.

I am also adding two small accessors. InputMap reads the name of the PlayerInput's current action map. Text looks up a key through LocalizationManager. Tests use these to check that the map switches from "Dialogue" back to "Player", and to compare dialogue text without hard-coding strings.